In this form's designer code, the Locality, Station and Area dropdowns set their Tag to the bare numbers 108, 107 and 106. Nothing in those numbers shows which master they point to, and if the master identifiers are ever renumbered, these dropdowns silently load the wrong data. The tags should follow the project's named master definitions.

Right now the designer assigns plain integers to the Tag of the three dropdowns: 108 to ddLocality, 107 to ddStation and 106 to ddArea. The tag is probably read elsewhere to decide which master list a dropdown fills from. I can't confirm that here, so the consumer still needs a look. A reader can't tell what those numbers mean, and nothing ties them to the master definitions. I'll point each Tag at SystemClass.General.Master.Locality, Station and Area, cast to int. The Tag becomes self-describing and follows any change to the enum.

The cast to int matters. Whatever reads Tag probably unboxes or compares it as an int, and a boxed enum would break that. Before making the swap, I need to check that those three members really carry 106–108. Otherwise this quietly changes which master each dropdown loads. A test should pin down that each dropdown's Tag still equals its old integer. I also need to confirm the designer still opens and serializes the expression cleanly.